When a video chunk arrives with a hash that does not match, it is rightly discarded, but the learner is never told. The download just stops quietly. Once every retry for that chunk has run out, the learner should see a warning that the download failed.

Today `DownloadFileAsync` in `SingleFileDownloader` swallows any exception in an empty catch. `StartDownloadAsync` then prints "Download completed successfully." and returns straight after that call, whether or not `isDownloaded` was set. So a failed read never reaches the remaining mirrors. Even when every URL does fail, the method only writes "All URLs failed." to the console and raises nothing, so nothing in the UI can react.

I'll rethrow from that catch so `StartDownloadAsync` can move to the next mirror. It should return only when `isDownloaded` or `_isPaused` is true. After the loop it raises `DownloadFailed`, and `DownloadCompletedChanged` fires once bytes reach disk. Retrying on a new mirror exposes one edge case: a server that ignores Range sends the whole file again, so a non-206 response with bytes already buffered must reset `_buffer` and `_downloadedBytes`. Whatever turns `DownloadFailed` into the alert still needs a look. In the hash-mismatch test, I note `Host.Lines.Count` before downloading. I then wait for the exact "Download failed, please check your internet connection!" alert after that point, so an earlier line cannot satisfy it.